When the joystick screen (UI049) closes, for example because a page opens over the main screen, the camera should stop following its target. Today it keeps drifting after the role while that screen is closed. This is wrong: the view should hold still until the joystick screen opens again.

In `CameraControl.Update`, the code returns early when there is no target or `AutoFollowTarget` is off. It also returns when `mCanChangeView` is false, which `OnStateChange` probably clears when UI049 closes. Only after those checks does it set `mLerpDeltaTime = Time.deltaTime * mDamping`. So when the view gets locked, `mLerpDeltaTime` keeps the last value it had while the screen was open. Some other step, probably a later pass that lerps toward `mTarget`, keeps using that stale step, and the camera keeps moving. The fix is to reset `mLerpDeltaTime` to 0 after the target and `AutoFollowTarget` checks but before the `mCanChangeView` check, so a locked view means a zero step. I prefer this to guarding every place that reads `mLerpDeltaTime`. I also update the comment to say the follow stays off while UI049 is not open, not only until it first opens.

The test resets the game and sets the HUIHEB newhand flag. It gives a fresh camera a role target and opens UI049. It runs frames, sleeping briefly in between so `Time.deltaTime` is probably non-zero and a real step gets stored. It then closes UI049, moves the role to (10, 0, 10), runs ten frames, and checks that the camera is still at `Vector3.zero`.